The InvestPlan module file declares many using directives for namespaces it never references, such as bag, fabao, Pay and IAP. That clutters the header, hides the module's real dependencies and feeds IDE warnings. The file should keep only the imports it actually uses, with behaviour unchanged.

The InvestPlan file opens with a long run of using directives. Many of them look like leftovers copied from other modules, such as com.game.module.Core, com.game.cmd, bag, fabao, alert, team, Pay, welfare, loader, IAP, appraise, user and MonoCSFramework.Graphic. Nothing in the class body seems to refer to types from those namespaces. This is part of a wider cleanup of dead imports across the client's modules, so I am treating it the same way as the rest: remove the unused directives and leave the code alone.

I won't use wildcards or aliases to tidy things, and I won't reorder the list. Both would make the cleanup harder to review. The real risk is that one of these namespaces supplies an extension method or a type whose simple name also exists elsewhere. Dropping it would then cause a compile error, or quietly bind the name to a different type. I still need to check that the file compiles without warnings, and that no type name now resolves to a different namespace. No behavioural test applies. A clean build is the check that matters.